The screen-scaling code in GameMain hard-codes the logical screen size, 320×480, as bare numbers. They appear in the integer-multiple check, in the dispScale calculation, in the width and height scale comparison, and in the letterbox band ("sukima") calculation. The same size is already defined as the logical screen size used elsewhere in the code. If it ever changes, these literals would fall out of sync without any warning, and the ad and button placement would break. The layout math should take its dimensions from that one shared definition.

Today GameMain works out dispScale and adY from Screen.width and Screen.height. It does this by dividing by the literals 320 and 480, sometimes as floats (320.0f, 480.0f) and sometimes as integers. Other parts of the same method already read Constants.DISP_Y, AD_BUNNER_SIZE_Y and BOTTOM_BT_SIZE_Y. So the logical size lives in two places: the Constants entries and these literals. The fix is to read Constants.DISP_X and Constants.DISP_Y everywhere the literals appear. This matches the other files, which are swapping their own magic numbers for named constants.

I have to keep the arithmetic the same. The exact-multiple check relies on comparing a float division with a floored integer division, and on the two integer quotients being equal. Where a float was used, I cast to (float)Constants.DISP_Y or DISP_X so the division stays floating-point. This matters most in scaleW and scaleH: if it fell into integer division, non-multiple resolutions would be truncated. The integer divisions stay integer, because dispScale = Screen.height / DISP_Y is exact only after the check passes. In the sukima calculation, DISP_Y * dispScale keeps its type as long as DISP_Y is an integer constant. I should confirm that DISP_X and DISP_Y are declared as int and equal 320 and 480. If they were floats, the casts would be harmless, but the integer-quotient comparison would quietly change meaning.

A test should pin the worked example in the comment: at 640×960, dispScale is 2 and adY is -163.5. It should also cover a non-multiple resolution where the width scale is the smaller one. There dispScale has to stay fractional, and the band and adY results should be the same as before.